The UI tests trigger control events in several places by reflecting on a control's protected On... method, and each test does it its own way. JobsTests has a private helper. WindowsTests and SettingsTests each spell out the full GetMethod/Invoke call inline, and they even pass the binding flags in a different order. This is repeated, noisy and easy to get wrong when someone writes a new test. I want one shared way, from the common test support module, to raise a control event "as Windows would", used the same way across all the test classes.

Right now JobsTests has a private shared Raise(c, onEvent, e). It looks up the named method on c.GetType() with Instance and NonPublic binding flags and invokes it with the event args. The delete-key, Enter-key and column-click tests use it. WindowsTests does the same job inline, calling GetType(Control).GetMethod("OnClick", ...) on Label1. SettingsTests calls GetType(LinkLabel).GetMethod("OnLinkClicked", ...) on LogInLink, split across two lines. Three copies of one idea is the problem. Only JobsTests has a name for it, so the other classes couldn't reuse it. That's because it's Private to the class.

The friend module Ui already holds the shared plumbing: Run, WriteSong and the Answers queue. I'll move Raise there as a Public Sub, keeping the same body and doc comment, and delete the copy in JobsTests. Calls then become Ui.Raise(...), which matches how the tests already reach Ui.Run and Ui.Answers. I'd rather not make it a base class or an extension method on Control. The tests already talk to Ui as a module, and an extension would put a test-only method on every Control.

One detail needs care in the inline call sites. They look the method up on a fixed declaring type (Control, LinkLabel). The helper looks it up on the runtime type. For Label1 and LogInLink the runtime type should still find OnClick and OnLinkClicked through inheritance. GetMethod with Instance|NonPublic should return inherited protected members. This is probably safe, but I'll confirm the existing assertions still hold: the TrackSong form opens with "Songs in your bank: 3", and the settings form shows after the link click. Nothing about behaviour should change, so the existing tests are the check. They should pass unchanged apart from the call form.